Every sync endpoint in the WebApi controllers ends with the same hand-written filter. It keeps changes whose entity loaded, plus deletions, which go out with a null Entity. There are three copies in this controller alone and many more across the api and apiposnativo projects. Any adjustment to what the runner receives has to be made in every copy, and the copies can drift apart. I want one shared definition of the sync output rule, with each endpoint's response unchanged.

Right now, each action in this controller loads the entity for every change item with biz.Get(item.EntityID). It then returns Itens.Where(obj => obj.Entity != null || obj.ChangeKind == ralmelio.entities.ChangeKind.Excluir). This drops changes whose entity no longer loads, but keeps Excluir changes even when Entity is null, because the runner posts those to its delete address. The same expression and the same explanatory comment are repeated in this file and in the other controllers of both projects. Some copies fully qualify ChangeKind and some do not. The whole point is that there is nothing to tie them together.

I'll put the rule behind a single extension method, ToSync, on the change-item collection and call it from every endpoint. The comment about the delete address then lives in one place next to the rule. A base-controller helper is the other option, but the sources are named and built differently (Itens, result, list, items), and an extension on the sequence fits them all without changing the controller hierarchy. The predicate has to stay exactly the same, including the null-entity Excluir case and keeping the original order. It should probably stay lazy like Where. Every call site must be switched over in the same change. I still need to check that all of them share a type ToSync can extend, and that the right namespace is imported everywhere. A test should cover this: a loaded non-deletion is kept, an unloaded non-deletion is dropped, and an unloaded Excluir is kept with a null Entity.